Each lesson test class carries its own private copies of the same scene-building and input helpers: one that finds or creates a nested child object by slash-separated path, one that looks up a panel button, and a press-and-release mouse tap. These copies have begun to drift between files, and every new batch of lessons adds another set. The lesson test files should use one shared version of each helper. Behaviour stays the same, so the 60–66 tests should pass unchanged and future lesson tests need no copied boilerplate.

Right now the Lessons60To66Tests class defines its own private Child helper. Child walks a slash-separated path under a parent transform and creates any missing GameObject along the way with SetParent(parent, false). It then sets the final node's localPosition from x, y and z and adds each requested component type. The class also has a private Btn helper that finds Left plus a name under the panel and returns its Button, and a TapAt helper that turns a world point into a screen point with the d3Camera. TapAt then moves the mouse there, presses button 0, runs one frame, releases, and runs one more frame. The other lesson files carry the same helpers. The 47–52 and 01–07 tests call bare Child, Inspector, NoExceptions, Playing and PicPanel, so each of them has its own copy.

The need is plain duplication. The shared Stage class already holds StartLesson, Plane, Click, Tap, SceneItem, Inspector, Playing and NoExceptions. Path-based child creation, panel button lookup and a screen tap belong with those. I am moving Child, Btn and a screen-coordinate tap into Stage and pointing every caller at them. The other choice would be a common base class for the test classes. But the tests already call Stage statically everywhere, and a base class would only add inheritance to xunit classes for no gain.

For this file the edit is mechanical. Every Child call becomes Stage.Child with the same arguments. That covers the singer Animators, ZhongGuoYing's Parent, YZ and Model with ZhongGuoYing_AnimationEvent, the Obj and Scene nodes, the XiaoKeDou animals, the JiangNan fish school, the QingMingJie Start and Passerby nodes, the HuangXiangWenXi people, and the Ground box. The two Btn checks on "Y2" become Stage.Btn. TapAt stays as a local wrapper, because it still needs the world-to-screen conversion through GameManager.Instance.d3Camera, but it hands the screen point to Stage.TapScreen. Once nothing local uses Button, the UnityEngine.UI using directive can go. System stays, since Loop, Renderer and the rest may still need it.

The edge cases sit in the shared versions. Stage.Child has to keep the exact semantics the tests depend on. It must reuse existing children instead of duplicating them, because Ground and Person may touch paths that already exist. The position must go on the final node only, and it must be local. Intermediate parents must keep their default transform. Stage.Btn has to build its lookup with the same "root/Button/DownLeftButton/" prefix these tests use. That probably means it owns that constant or takes the relative path the same way. Stage.TapScreen has to keep the press, one frame, release, one frame order. If it dropped either frame, the 3-D click handlers and ZhongGuoYing's move-to-point logic could miss the input.

Beyond this file, Stage itself gains Child, Btn and TapScreen. The 47–52 and 01–07 files switch to Stage.Child, Stage.Inspector, Stage.Playing and Stage.NoExceptions, and they no longer call PicPanel. I still need to check whether that setup now happens inside StartLesson or has become unnecessary. The new 79–85 file should be written against Stage from the start. Its Stage.Node calls and its reflection Set helper are separate matters.

As for tests, nothing new is asserted here. The existing facts are the check. ZhongGuoYing must still see Y2 go non-interactable after the tap and come back within 6 seconds. The stamp must land near x = 2 with textures[2]. JiangNan's fish Animators must start with fish[0] enabled and fish[3] not. If Stage.Child handled positions or reuse differently, the fish offsets or the ground height under the tap would shift and these assertions would catch it.